In GameModel, the lookup methods name their local collections misleadingly. GetGoldItem holds the full list of gold items in a singular "item", and GetRoad holds the road configs in "levels", as if copied from a level lookup. Rename these locals so they say what they hold. Behaviour must not change.

GetGoldItem fetches every GoldItem through model.SelectAll and indexes into the result by list position. The existing comment warns that a value outside 0 to Count-1 throws ArgumentOutOfRangeException. Calling that whole list "item" makes the indexing read as if it were on a single object. GetRoad loops over the result of SelectAll<RoadConfig>, returns the first entry whose id equals the argument, and returns null if none match. It calls that collection "levels", which is probably left over from copying a level lookup and hides what the loop actually searches.

I am only renaming locals, to "items" and "roads". I am not changing how GetGoldItem indexes or bounds its argument, and I am not moving GetRoad to a LINQ query or a dictionary, because this is a readability fix and should not alter behaviour. That includes the out-of-range exception and the null return. These are method-local names, so no callers are affected. Existing tests should pass unchanged, and any test I add only needs to confirm that both lookups return the same results as before.